When a venue closes more than once, the repeating "Remind venue guests to leave" alarm can stack, so several copies end up running at once. Each one keeps nagging guests every interval. Closing the venue should leave exactly one active reminder alarm, not an extra one each time.

In the close path, the code clears the mRemindVenueNpcGuestsToLeave handle and then assigns mRemindVenueGuestsToLeave a fresh AlarmManager.Global.AddAlarmRepeating with kExitVenueAlarmRepeatTime. It never removes whatever alarm that field already held. The comment says the alarm repeats until RemindVenueGuestsToLeave finds nobody left or OnOpen removes it. If the close path runs again before either of those happens, the old alarm keeps firing but nothing references it any more. It can then run forever, or at least until it stops by itself.

The fix I'm going with is to call RemoveAlarm on the existing handle right before adding the new one. That is simpler than guarding with "only add if invalid", because it also restarts the timer cleanly. I believe removing an invalid handle is a harmless no-op, but I still need to confirm that. A test should close the venue twice in a row and check that only one reminder alarm is registered.